When both X and Y wireframe lines are shown, the Y lines land in the same slots of the shared line-vertex buffer as the X lines, which overwrites them. Both sets should be drawn correctly together, and Y lines should still work when X lines are hidden.

The X-line pass fills the line buffer with vert.Height × (Width − 2) × 2 slots and calls EndMultiThAddLineVertex with that count. The Y-line routine, though, computes each column's start as (Height − 2) × i × 2, as if it always began at slot zero. When XVisible is true, column 0 of the Y lines starts at the same slot as the first X row. The Y results then clobber the X results. On top of that, `ii` is not moved past the X region after the multithreaded X path, so any code after it that uses `ii` as the running offset starts from the wrong place.

I'll make the Y offset depend on the X region: if WireframeData.XVisible, add Height × (Width − 2) × 2 to each column's base, otherwise add zero. I'll also set `ii` to that same count after the threaded X pass so the sequential bookkeeping agrees. A test should render with X visible and check that X and Y vertices occupy disjoint ranges. It should also cover X hidden, where Y still starts at zero.